The damage estimate for a character crossing a team-rotating object is wrong. An object with a timer but only one team is treated as rotating. The arrival-time rotation count ignores how far the current rotation has already run. Damage is still predicted when the object belongs to the character's team on arrival. The frame conversion is off by a factor of 1000. The estimate should match real damage so path decisions are sound.

Today the static branch runs only when ActivityTimer is 0 and TeamAll has fewer than two entries. An object that has a timer but a single team, or several teams but no timer, falls into the rotating branch. In the single-team case ownership never changes. With a timer of 0, the division by ActivityTimer has no sensible result. Either condition alone should send us to the static path, so the test becomes an OR.

In the rotating branch, num_times is computed from step_time alone. ElapsedTime is already partway into the current rotation, so the count has to be taken from the start of that rotation, using step_time plus ElapsedTime. Otherwise arrivals near a boundary land in the wrong team slot.

Once current_team is resolved, I need an early return of 0 when it equals the character's team, matching the static branch's Team != team check. The damage formula divides milliseconds by 1/30, which treats them as seconds. A frame at 30 fps is 1000/30 ms, so the divisor changes to that.

Tests should cover:
- a timer with one team, which must behave statically
- ElapsedTime near the end of a rotation, which must pick the next team
- arrival while the object is on our team, which must return 0
- damage magnitudes, which should be roughly ticks per cell rather than thousands of times larger